The setup code still uses throwaway temporaries named with an "_aux" or "aux" suffix: background_aux and heart_aux in PlayerController, aux in CutsceneController. These names don't say what the values are. Rename them so each name states its role, and keep the behaviour exactly the same.

In PlayerController's setup, GameObject.Find("BackgroundController") and GameObject.Find("Heart") store their results in background_aux and heart_aux. Each is null-checked before GetComponent is called, so background and heart end up null when the object isn't in the scene. Those "aux" names hide that the variable holds the found GameObject and not the component. I'll call them backgroundObject and heartObject, which matches the Find-then-GetComponent pattern. Both variables are local, so the rename touches only their declaration and their uses on the line after it. The null-conditional logic stays as it is, and so does the game_over lookup after it.

CutsceneController has the same issue. Its aux is the second image's colour with alpha set to 0, and that colour is applied to second, third and final. I'll rename it hiddenColor. No test should notice any difference. A quick check that the scene still loads the background and heart controllers, and that the cutscene still starts with the later images hidden, is enough.